The scripted slice player needs an end-to-end test that drives a skirmish from the lobby: press "VS AI" and "Battle AI", then confirm that the world lists the construction yard and harvester and that credits rise. Today the `screen` output brackets any text with a Button anywhere above it, not only real button labels. The player's `Screen` and `World` methods also share names with engine types, which makes them confusing to use from tests.

`Run` sends the `screen` and `world` commands to public methods named `Screen` and `World`. Inside the player class, a method called `Screen` probably hides the engine's `Screen` type, and `World` is a name likely to clash as the test project grows. Renaming them to `PrintScreen` and `PrintWorld` says what they do (write to a TextWriter) and avoids that ambiguity. The command words users type stay `screen` and `world`, so only the dispatch in `Run` has to change. Anything else that calls these methods by name still needs a look.

The label check uses `GetComponentInParent<Button>()`, which walks every ancestor. Any text nested anywhere under a button-bearing object, such as a panel, gets bracketed as if it were a label. I am limiting the check to a Button on the text itself or on its direct parent, which matches the usual button-with-child-label layout. A null parent must be handled. Deeper nesting would no longer count as a label, which I accept. The test should pin that the lobby shows "[VS AI]" without "Credits:", and that pressing the buttons reports "pressed". After frames, the world should list "Building ConstructionYard owner 1001" and "Unit Harvester owner 1001", and the credits parsed from the screen should eventually rise. The test resets `EngineLoop` and restores the synchronization context afterwards.